Across the codebase, values are cast with `as` or explicit casts to interfaces and base types they already implement. Examples are `this.empire as ICostResolutionContext` in DepartmentOfCommerce and `(ICostProvider)` casts in other files. These casts are noise, suggest the conversion might fail, and hide intent. They should go without changing behaviour.

In DepartmentOfCommerce, two blocks build cost contexts with `this.empire as ICostResolutionContext`: the trading company improvement cost path and the order resource-stock path. Right after each cast the code calls `this.empire.GetAgency<DepartmentOfTheTreasury>()` and asserts the treasury is not null. The `as` operator hints the result could be null, but the assignment compiles without a cast. That means the static type of `empire` is already convertible to `ICostResolutionContext`, and the cast is a no-op. I drop it and keep a plain implicit assignment. I don't add a null check, because there was never a real failure case.

The same cleanup runs across other files. Fleets, ships and empires passed as cost contexts lose their casts, `this.Constructible` loses its `(ICostProvider)` casts, and boxing `(object)` or typed-null casts go too. Overload resolution could shift when a cast is removed from an argument, so each call site still needs a check that the same overload is picked. Behaviour should not change, so a build plus existing cost and commerce tests are enough.